The "piece" effect prefab names its three pooled children "piece0" to "piece2", which share the parent's name prefix. Any name-based lookup or count of the effect can then match the children as well as the effect itself. The children need names that cannot be confused with the parent.

The "Effect/piece" prefab is a "piece" object with a SelfDisable component and three children, each pooled with 0.4f. The children are called "piece" plus the index, so they read as piece0, piece1 and piece2. The new system tests find and count spawned objects by name, for example Count("hit") and GameObject.Find for HUD objects, and call fx.Get_piece. A count or search on "piece" could probably pick up the children along with the spawned effect. That would skew the count, or Find could return a child instead of the effect root. I haven't checked exactly how Count matches names, so that needs a look.

The simplest fix is to rename only the children, to "bit" plus the index. The prefab keeps the name "piece" and stays registered under "Effect/piece", so Get_piece and every caller are unaffected. The child count of 3, the 0.4f pool value and the SelfDisable component stay the same. I should check that nothing looks the children up by their old names. A test should spawn a piece and confirm that a search for "piece" finds only the effect instances, not their children.